The totals row for a multi-fill position computes its floating profit from the average open price after that average has been rounded to the contract's decimals. With fills at 70.00 and 70.01 the float is off. The float should follow the true average. The row should still display the average rounded.

The method that builds the total row currently sets OpenAveragePrice to avg rounded with MidpointRounding.AwayFromZero to the contract's dot decimals. Only after that, it calls CalculateFloatProfit with the total. CalculateFloatProfit probably reads OpenAveragePrice from the object it is given, so the float is worked out from the rounded 70.01 and not from 70.005. PriceDif already uses the unrounded avg directly, which makes this inconsistent.

The least disruptive fix is to change the order. I first set OpenAveragePrice to the raw avg and compute FloatingProfitAndLoss from it. Then I overwrite OpenAveragePrice with the rounded string and copy it into BuyAveragePrice or SaleAveragePrice. I am not changing CalculateFloatProfit to accept a price, because other callers probably depend on its current signature. The test uses two one-lot CL2501 buys at 70 and 70.01 with LastPrice 71.5. It asserts that OpenAveragePrice shows "70.01" and FloatingProfitAndLoss is "2990.00", which corresponds to the 70.005 average.